When row or column definitions are inserted into the middle of the grid's definition collections, or replaced or moved, the grid's internal rows and columns end up in a different order from the public lists. Layout then places children in the wrong tracks. The internal order should always match the lists.

The collection-changed handlers for rows and columns first remove every item in OldItems from _rows or _columns and then append every item in NewItems with Add. Appending is only correct when the change happens at the end of the list. An Insert in the middle, a Replace, or a Move puts the new entry at NewStartingIndex in the source collection, but the handler still puts it last. After that, _rows and _columns stop matching the public lists, and any code that looks up a track by index gets the wrong definition.

My fix is to insert at e.NewStartingIndex and increment it for each new item, so a multi-item add keeps its order. Removals still run first, so a Move's target index lines up with the list after the removal. One thing still needs a look: NewStartingIndex can be -1 when NewItems is present (for example on an Add raised without an index). If that happens, I should probably fall back to appending. Tests should cover inserting at index 0 and in the middle, replacing, and moving, and each test should check that the internal order equals the public collection.